Several problems in the CAD client's drawing-object handling need fixing. After grouping elements, the drawing attributes stay in their temporary state instead of going back to what they were. Cancelling a copy-drag deletes the wrong elements. A dialog form is never disposed, so resources leak. The arc-length dimension text is not computed, so its label is wrong or empty. Each case should leave the drawing and resources in the state the user expects.

In the grouping path, the code sets `_drawObjCtrl.LineColor` and switches the current group to `cNewGroup` and back to "". It never restores the attributes, which were probably pushed earlier. I add a `PopAttr()` call right after the group reset. Before I do, I need to confirm that a matching push happens earlier on this same path, otherwise the stack goes out of balance. In the drag-cancel branch, the code calls `Delete(_dragElmCnt, _dragElmAry)`. The elements to remove when a copy is cancelled are the temporary copies, so I switch the call to `_copyElmCnt`/`_copyElmAry`. The guard still checks `_dragElmCnt > 0`, so I should check that the two counts move together.

The dialog method returns `retc` but never disposes `frm`. I dispose it just before the return. A using block would also work, but disposing explicitly keeps the change small. For the arc dimension, I compute `linew` from `CommonFunc.GetArcLength` on `DrawObj.ElmNo` and format `linew / 1000.0` to two decimals into `cName` before the text size is set. Tests should cover three things: the attributes match their pre-group values after grouping, cancelling a copy-drag removes only the copies, and the arc label shows the arc length in metres.